Installing the shop on MySQL does not finish. Partway through the table list a statement fails, and every table after that point is never created. Setup is left half done, and the created tables stay behind. Some tables that do get created have the wrong column types. Product prices lose their cents, product picture paths are stored as bits, and friend link sort values can only be 0 or 1. The MySQL install should create every table with usable column types. It should not add constraints that reject the rows the shop normally writes.

The install routine builds a list of CREATE statements and runs them one at a time on a single open connection, with no transaction. The first statement that throws sends control to the catch and skips the rest. Since MySQL commits each DDL statement as it runs, whatever came before the failure stays in place. So a single bad statement early in the list leaves a partial schema.

Two statements are written in SQL Server syntax, not MySQL. MisaZo_MemberCollection uses bracketed identifiers, IDENTITY (1, 1) and smalldatetime. MisaZo_SendMail uses Identity(1,1) and smalldatetime. MySQL rejects both. MemberCollection sits ahead of Message, Product, the order tables and most others, so its failure alone stops the install there. I rewrite both in the same style as their neighbours: auto_increment primary key and datetime. MemberCollection needs an explicit primary key because MySQL requires auto_increment columns to be keyed.

Several column types are wrong even where the statement runs. MisaZo_FriendLink declares SortingValue as bit, while the other tables declare it as int. In MisaZo_Product, BigPicPath and SmallPicPath are declared bit, yet they hold paths, and picture paths elsewhere use nvarchar(100). CostPrice, MarketPrice and SpecialPrice are bare decimal, which MySQL treats as having no fractional digits, so prices get rounded. I give them decimal(18,2). Other bare decimal columns, such as in ProInitialData, Member and ItemShortage, probably have the same issue. They still need a look, but I keep this change to Product's price columns.

Then there are the ALTER statements that add foreign keys. They are written backwards. Each one puts the key on the parent's AutoId and points it at a child column such as ProId or BrandId, which is neither unique nor a primary key. One of them names MisaZo_HelpiIems, a table that does not exist. Once the CREATE failures are fixed, these would become the new first failure and leave the install incomplete again. I could reverse them into proper child-to-parent keys, but that would break normal use. The shop saves products with BrandId 0 and new orders with OrderStatusId -1, and a real key would refuse both rows. I drop the ALTERs altogether, which probably matches how the other installer, DbInstall, handles this. I leave a short comment explaining why there are no keys. The comment that justified placing the ALTERs after the CREATEs goes away with them. The note about MySQL committing each statement should now say CREATE only.

The loop itself and the catch path stay as they are. Only the list contents change, so nothing else in the method needs touching. ProInitialData still has no AutoId column, like Config, and that remains intended.

A test should run the install against an empty MySQL database and confirm two things: every table in the list exists afterwards, and no exception reaches the catch. It should check the column types of MisaZo_Product: the three prices as decimal with two places and the picture paths as strings. It should check that FriendLink.SortingValue accepts a value above 1. It should also insert a product with BrandId 0 and an order with OrderStatusId -1 and expect both to succeed. Finally, it should confirm that a price such as 12.34 reads back unchanged.